In the material-consumption menu, the action that should open one of two material-consumption programs does nothing when its condition is false. Only the 1.6 program is ever launched. When the condition does not hold, the user should get the "up to 1.5" program instead of no response.

Right now the handler has an if-branch that terminates and re-provides ProgZuzycie_materialow_1_6 through ClassRepository.Repository.Provide and then calls Run. There is no else. So when the condition fails, the click falls through silently. The field ProgZuzycie_materialow_do_1_5 and the interface IZuzycie_materialow_do_1_5 suggest the older-version program is meant to be the alternative. The exact condition that decides the branch isn't in the lines I'm changing, so I should confirm it really separates 1.6 from earlier versions.

I'll add an else-branch that mirrors the existing one. It terminates any running ProgZuzycie_materialow_do_1_5 instance if it is non-null, provides a new one with this as the owner, and calls Run. Copying that pattern keeps behavior consistent: a repeated click replaces the previous instance rather than stacking windows. I'm not refactoring both branches into a shared helper, because the two fields have different interface types and the duplication is small.

A test should check that the false condition launches the do_1_5 program. It should also check that a second invocation terminates the first instance before the new one runs.